The summary comment on validRetorno in SitefPosTool has over-long lines. They are awkward to read and review, and they break the file's usual comment width. The doc comment should be rewrapped to shorter lines, with its wording and meaning left exactly as they are.

The XML summary above validRetorno explains what the method accepts. Only replies to SitefMessageConstant.RequestCode that carry data are accepted. A CODRESP above the upper bound counts as denied, and one below the lower bound counts as an internal error. Any other value except Aprovada throws its enum description, and a Canceled result code is not checked. The content is fine; the problem is the layout, since the first lines run past the width used elsewhere. I am reflowing the same words onto more lines. Nothing else changes: no wording edits, the signature stays the same, and the method body stays the same.

I'm deliberately not rewording or "fixing" the comment's claims here, for example the note about Canceled. Any such change should be a separate, behaviour-aware change. No other file needs to change, and no test applies beyond making sure the project still builds and the generated docs read the same.